The gameplay tests leave several behaviours unchecked. Nothing confirms that the screen is kept awake during an endless run and handed back to the system setting after quitting to the menu. The wipe test never checks that a user wipe clears a pending wipe count and frozen time, or that no wipe object is left in the scene. The permanent slow-motion effect is never exercised at all. Separately, the death test captures console output by hand and leaves stdout in a fragile state afterwards. These gaps should be covered so regressions surface.

The endless restart/quit test checks the scene and the game manager but never looks at Screen.sleepTimeout. I want it to hold SleepTimeout.NeverSleep once the run starts and SleepTimeout.SystemSetting after PauseMenu.YesQuit returns to build index 0. In the wipe test, WipeManager.UserWipe is called only when wipes is already 0, so it proves nothing. I'll set Manager.wipes to 1 and Time.timeScale to 0 first, then assert that wipes drops back to 0 and that no object tagged "wipe" remains.

For PermSlowMo, the host setup currently builds the object through Obj with a false flag. That probably creates it inactive, which GameObject.Find cannot see. So the host should create the object active and disable only the component. The test can then find "PermSlowMo", enable its PermSlowMo component, wait 0.05 and expect Time.timeScale to be exactly 0.5. I put this after the slow-mo test has already run time back up to 1, so the 0.5 can only come from PermSlowMo and not from leftover slow motion. The disabled component keeps other tests unaffected.

The death check currently builds a StringWriter, swaps Console.Out, flips Debug.quiet, and then restores stdout by opening a fresh stream. If the wait throws, the output is never restored. A shared Printed helper does the same capture but restores the previous Console.Out and sets Debug.quiet back to true in a finally block. The "You lost!" check then becomes a single assertion over Printed(() => Do("wait 0.1")). Other tests, such as the credits-link checks, use the same helper, so it belongs in the common test base rather than here. The assertion should still match the "You lost!" substring in the output.